The comments above the test methods in the world-2, start, menu and level test classes open with labels such as "Job 34:", "Job 28 in world 2:" or "Job 4 rules:". Those numbers point to a numbering that nobody reading the tests has in front of them. A reader cannot use them, and they get in the way of what each comment is trying to say. The comments should state only the behaviour the test pins down, in plain words that make sense on their own. Nothing the tests check should change.

Each test in these classes has a one- or two-sentence comment saying what it covers, for example that Go back replays earlier runs as ghosts, or that hard mode saves no star. Most of these comments begin with a job reference: "Job 34:", "Job 34 rules:", "Job 35:", "Job 32 in world 2:", "Job 12 rule:". The rest of most sentences is already a self-contained description of the behaviour. The prefix only points the reader to an outside numbering that they cannot follow from the code, so it is noise.

My fix is to drop the prefix and keep the description, capitalising the first word so the comment still reads as a sentence. Where the prefix carried real meaning, I fold that meaning into the sentence rather than lose it. "Job 28 in world 2: MiniJumps lowers..." becomes "In world 2 MiniJumps lowers...". "Job 32 in world 2: the rate-me prompt..." becomes "In world 2 the rate-me prompt...". In the start tests, "Job 14 as the example's session plays it" needs a real subject, and the test opens level 1, so it becomes "Level 1 as the example's session plays it". That comment also has an inner "(job 15: won before the star bar ran out)", which reduces to the parenthetical alone, and I rewrap the lines after it. In the menu tests, "levelSceen pages by the arrows" moves to the front of its sentence, so I capitalise it as "LevelSceen". That makes it read like a sentence opening, even though the identifier itself is lowercase.

I could have replaced the numbers with some other cross-reference, such as section names. But that would keep an external dependency in the comments for no gain, because the test names and descriptions already say what is checked. Deleting the comments entirely would lose the rule statements that the test names do not carry, such as "hard mode saves no star" or "unlimited keeps the stock unsaved". Plain descriptions are the right middle ground.

The edge cases are wording ones. I must not change any test attribute, InlineData row or assertion. Multi-line comments have to stay grammatical once their first words change. Identifiers such as W2HardLvl2, KillScr and MyConst.nowLevel must keep their exact spelling when they start a sentence. The other test classes get the same treatment, and I should probably search the whole test project for "Job " in comments so that no stray reference is left behind, including ones in the middle of a sentence like the job 15 one.

This is comment-only, so there is no new behaviour for a test to pin down. What matters is that the suites still compile and every test runs exactly as before. A quick check that no comment still mentions a job number confirms the cleanup is complete.